Our custom PropertyGrid registers a localized type description provider with the global TypeDescriptor each time a new type is selected while localization is on. These registrations are never undone, so they outlive switching localization off and outlive the control itself, and other grids and code in the process keep getting the localized descriptions. The numeric key filter also drops control keys such as Backspace. Turning localization off or disposing the grid should leave global type descriptors as they were, and editing keys should work.

At the moment, when SelectedObject is set with Localized on, the setter checks _localizedTypes. For a type not yet in the list, it calls TypeDescriptor.AddProvider with a fresh LocalizedTypeDescriptionProvider and records the type. The provider object itself is thrown away, and TypeDescriptor.RemoveProvider needs that same instance. So nothing can undo the registration. Setting Localized to false only nulls the list, and Dispose only unregisters the property-changed event and disposes components. Both leave the providers attached process-wide. That is a leak, and the localized metadata bleeds into unrelated consumers.

I'll keep a Dictionary<Type, TypeDescriptionProvider> next to the list and store each provider as it is added. A RemoveProviders helper walks the dictionary, calls RemoveProvider for each pair and clears it. I call it when Localized is set to false and in Dispose under disposing. I considered relying on the list alone, but it holds only types, not provider instances, so a separate map is needed. The list is nulled when localization goes off and recreated empty when it comes back on, so re-selecting a type later registers a new provider, which the dictionary tracks again. Calling RemoveProviders twice is harmless because the dictionary is empty after the first call.

Separately, the numeric key filter marks as handled any character that is not a digit, a decimal separator or a sign. That blocks Backspace and other control characters. Allowing char.IsControl fixes editing.

Tests should check that after disabling localization or disposing the grid, TypeDescriptor.GetProperties on a selected type no longer returns localized names. They should also check that re-enabling localization works again, and that Backspace is not suppressed in numeric fields.